When the login advertisement image opens the activity centre, the supply treasure box dialog can still pop up over it. It should not, and closing the centre should return the player cleanly to the main city. Stacked pop-ups over the centre confuse players.

The existing test checks that once the advertisement image takes the player into PageActivityCenter, the VIP recharge tip due next stays closed and AdvertisementFinished is true. It says nothing about DialogSupplyTreasureBox. The supply box popup is probably driven by a separate trigger that does not check whether the login pop-up sequence has been ended by the image. So it can still appear over the centre. I want the same "image ends the login pop-ups" rule to cover it too, rather than special-casing the centre page in the dialog itself.

In the test I assert that no supply box panel exists while the centre is up. Then I close the centre and assert that GameCore's CurrentState is eGameState.MainCity, so ending the chain does not leave the game stuck in another state. A related case needs guarding too: a page closed over an already-open supply box dialog must not queue a second one. So reopen logic has to check whether one is already open, and a test should pin that exactly one exists.